In the handler that removes selected nodes from the destination tree, the local flag that records whether the action group's root node is selected is called bRetVal. That name says nothing about its meaning. Rename it so the code reads clearly, with no change in behaviour.

The method collects the selected nodes of treeViewDestination and builds a list of names. If any node's FullPath equals textBoxActionGroup.Text, it sets bRetVal to true, breaks out of the loop and then returns early, because the action group itself cannot be removed from the destination tree. The name bRetVal suggests a return value. The method never returns it, though. It only decides whether to bail out, so a reader has to trace the loop to learn what it means.

I will rename it to bGroupRootSelected everywhere it appears: the declaration, the assignment inside the loop and the check after the loop. I will leave the logic alone, including the break and the explicit comparison to true, so this stays a pure rename. The variable is local, so nothing outside the method is affected. Existing behaviour should stay the same: selecting the group root still blocks removal, and other selections still proceed.